When a keyboard user opens the account menu in the shell rail, focus stays on the account button rather than moving into the menu. Opening the menu should put focus on its first item, so keyboard and screen-reader users can begin navigating it immediately.

The rail's after-render handling already has deferred focus steps. A `_focusName` flag focuses `_nameInput`, and `_refocus` restores focus to a rail item from `_itemRefs`. Nothing moves focus into the account menu once it renders. The menu element is probably not in the DOM until the render that follows the click, so focusing it from the click handler would be too early. I'll follow the same pattern: set a `_focusFirst` flag when the menu opens, then in the after-render pass clear it and call the shell module's `focusFirst` with `_menuEl`. That reuses the existing JS helper instead of tracking a reference to each menu item in C#. The null-forgiving `_shell!` assumes the module is already loaded when the flag is handled, and I still need to confirm that.

The test renders `DsShellRail` with one item and an `AccountName`, and stubs `DsSessionBlock`. It sets up `./js/shell.js` in loose mode, clicks `button.ds-rail-account`, and verifies that `focusFirst` was invoked on the module.